The global city map interface still declares `UpgradeObject` and `TryToGetMapObject` with the file-local alias names `Id_IMapObject` and `Id_IMapObjectType`. The rest of the codebase is moving to the generic `Id<T>` form for these ids. The interface should match, so that signatures read consistently and don't depend on per-file aliases.

The interface declares `UpgradeObject(Id_IMapObject mapId)` and `TryToGetMapObject(Id_IMapObjectType objectType, out IMapObject mapObject)`. Elsewhere those names are `using` aliases for `Id<IMapObject>` and `Id<IMapObjectType>`; at least one HUD file defines them that way and is dropping them. So the types are the same, and only the spelling differs. I'll write the generic form directly, as the neighbouring members already do with `Id<IPlayerProfile>`, `Id<IUserCity>` and `Id<IBusinessSector>`. I won't keep or add alias directives, because the goal is to get rid of them.

The implementing class has to change with the interface. That means its `_mapObjectsById` dictionary key and both method signatures. The other callers and interfaces using the aliases need the same edit. Any file whose alias directive goes away needs `Assets.LanraRa.Utilities` and the `IMapObject`/`IMapObjectType` namespaces imported, which probably still needs a check. There is no change in behaviour. The check that matters is a clean compile, plus confirming that upgrade and lookup by id still resolve.